The app test classes each carry their own private copy of a service lookup helper (`Get<T>`) and of a "wait for this toast" assertion. The copies have drifted. Timeouts differ (20 seconds in one class, 10 in others, 5 inlined elsewhere), and only one version prints the phone screen when the toast never appears. I want a single shared way to look up app services and to assert that a toast was shown, with an optional timeout. Failure messages should then look the same everywhere and include the screen, which makes a failing UI test far easier to diagnose.

Today at least four test classes declare `private static T Get<T>()` over `Startup.ServiceProvider`, and several declare a private `Toast(AppRun app, string text)`. Each of those polls `app.Phone.WaitFor` on `UserDialogs.Toasts.Contains(text)`. In this file the wait is 20000 ms and the message is just "No toast '...'". The stop tests use 10000 ms and add `app.Phone.Screen` to the message. The login and tracking tests skip the helper and inline `Assert.True(app.Phone.WaitFor(...), 5000)` with no message at all.

`AppRun` already holds the shared interaction helpers such as `Pick`, so toast waiting belongs there too. I'll make it an instance method, `app.Toast(text, ms)`, defaulting to 10000 ms with the screen in the failure message. `Get<T>` doesn't need an app instance, so I'll make it a public static on `AppRun` and bring it in with `using static Dorvetec.Driver.App.Tests.AppRun`. That way the existing bare `Get<...>()` calls keep compiling unchanged. A common base test class could share the helpers instead, but the classes don't share one, and it would scatter helpers away from the `AppRun` API the tests already use.

I have to keep each call site's timeout so nothing gets stricter by accident. In this file that means passing 20000 explicitly. The login and tracking checks pass 5000, and the 10000 callers just use the default. Once the private duplicates are deleted, every caller must compile against the shared members. After that the existing tests are the check: each still has to pass, and a missing toast should now fail with the screen dump.